The workflow where the main form's Start command runs every simulation model in a project's results folder has no end-to-end test. We need a test that sets up a sample workspace with a real executable model. It should drive the run through the form, wait until the run reports completion, and confirm that each model's outputs and the workspace species file actually appear. Then regressions in batch runs get caught.

The existing tests build workspaces with helpers like SampleWorkspace and NewFolder, and they check narrower behaviour, such as closing a graph deleting only its own average file. Nothing exercises the full path: GPlotMainForm reads the project file, then startToolStripMenuItem_Click launches the models. The run probably happens on background threads, so I can't just call the handler and assert afterwards. The one dependable signal I know of is the trace message beginning "-All simulations are completed". So I'll hook a WindowLogTraceListener, set a ManualResetEvent when that text arrives, and wait up to 60 seconds.

The test copies StandInModel.exe from the test output directory into the workspace. That assumes the test project ships that executable and the sample project refers to it, which I should confirm. I set workspacePath, projectName "Demo.pro" and projFileName "Demo_results" directly. I call the non-public readProjectFile through reflection, because I don't want to drive a file dialog. The listener has to come off Trace.Listeners in a finally block so other tests don't pick it up. The assertions pin down Sim1_out.txt, Sim2_out.txt and Sim2_trees.txt in the results folder, plus init_species.txt in the workspace root. Each results-folder assertion carries the file name, so a failure says which output is missing.